The event handlers and helpers in this form that run the two bend calculations, clear stale results, and manage the small calculator buttons on numeric text boxes use meaningless parameter names like `a` and `k`. Someone reading or debugging them has to work out each time what the argument is: the event source, the event data, a container being walked, or the box getting a button. Please give these parameters names that say what they are, following the usual .NET event handler conventions. Nothing the user sees should change: calculations, result clearing and the calculator buttons should work exactly as before.

Today every event handler here, including CalculateOutput, CalculateInverse, ClearFirstResult, ClearSecondResult, RemoveCalcButtons, ShowCalcButton and OpenCalculator, takes `(object a, EventArgs k)`. The two helpers that take a single control, HookNumericBoxesIn and AddCalcButton, also call it `a`. The names carry no meaning. In the handlers that actually read the argument, such as the cast `(Control)a` in RemoveCalcButtons and ShowCalcButton or `(Button)a` in OpenCalculator, the reader has to recall that `a` is the control that raised the event.

For the handlers I use the standard `sender` and `e`. Anyone who has written WinForms code reads those at once. They also match what the designer generates, so these handlers look like the others in the project. For the helpers I pick names by role, not by type. HookNumericBoxesIn is a recursive walk that tests the control itself for MyTextBox or MyTextBoxTol and then descends into its `Controls`, so `parent` fits the recursion. AddCalcButton always gets the text box that will host the button, and its summary already says the button becomes a child of "the box itself", so `box` matches that comment. I keep `sender` in OpenCalculator because it already has a local called `parent` for `button.Parent`. Naming the parameter `parent` there would collide.

I leave the method names alone. The handlers are wired with `new EventHandler(this.…)` both in this file and probably in designer code. Renaming methods would mean touching those subscriptions, and possibly designer-generated text, for no gain. Parameter names are not part of the delegate signature, so the `EventHandler` bindings keep compiling and firing unchanged. Nothing outside these method bodies refers to a parameter name, which is why this stays a one-file change.

The real risk is name clashes inside the bodies. In HookNumericBoxesIn the existing locals are `box`, `tol` and `control`, so `parent` is free. In AddCalcButton the only local I can see is `button`, so `box` is free. The bodies of CalculateOutput and CalculateInverse are long, and I have only looked at their first locals, `x` and `y`. I still need to check that neither declares a local or lambda parameter named `e` or `sender`. If one did, C# would reject the shadowing at compile time rather than change behaviour quietly, but I would rather find it before building. The same check applies to the bodies of ClearFirstResult and ClearSecondResult. Every use of the old `a` has to be rewritten too: the type tests and casts, the recursive `Controls` loop, and the `Controls.Add(button)` call in AddCalcButton. If I miss one, it becomes an undefined identifier, which the compiler also catches.

Logic does not change anywhere. The IsUpdating guards, the 18 by 18 button size, the TabStop setting, and the Enter and Leave hookups for numeric boxes all stay as they are. I add no comments and change none of the existing doc comments, which already describe parameters by role, so they stay accurate.

A clean build is the main check, since any missed reference or clash shows up as a compile error. After that a short manual pass should confirm nothing moved. Focusing a numeric MyTextBox or MyTextBoxTol shows the calculator button, leaving the box removes it, and clicking it opens the calculator attached to that box. Editing an input still marks the matching result as stale, and both calculations still produce the same outputs for a few known angle and length inputs, including the over-90 and exactly-90 prompts.